The communication-extend settings form no longer matches the field definitions it relies on. The field enum for the communication-extend settings now describes TCP/IP addressing byte by byte, and the single IP address, subnet mask and gateway entries the form switches on are gone. As a result the form does not build. Even if it did, it would stop showing, editing and saving the IP address, subnet mask and gateway as dotted addresses. The form should keep presenting and editing each of these three as one dotted value, tied to the field definitions as they are now.

The form handles three fields specially in two places. When it fills in display states, it switches on the field and, for the IP address, subnet mask and gateway, writes ConvertIpToText of the matching ffc property into st.Items[0].Text and sets StateIndex to 0. When a field is edited, it copies ffc.IpAddress, SubnetMask or Gateway into fi2.Value. After the edit is accepted, it writes fi2.Value back to that property. All three switches use the enum members Field.IpAddress, Field.SubnetMask and Field.Gateway. Those members have been replaced in FtuFieldSettingCommunicationExtend.Field by per-byte entries, so every one of these cases now refers to something that does not exist.

I want to keep the form treating each address as one editable value and not expose four byte fields to the user. The simplest way is to key each special case on the first byte of its address: TcpIpIpAddressByte1, TcpIpSubnetMaskByte1 and TcpIpGatewayByte1. The handlers stay the same. They still go through the aggregate ffc properties, so conversion and storage keep their present paths. Rewriting the form to edit byte by byte is a larger UI change that nobody is asking for.

The open question is what happens to bytes 2 to 4. If the field list still yields them as separate rows, they fall into the default branches and show up as raw entries next to the combined one. That means duplicate or confusing rows, and possibly edits that fight the combined value. I still need to check whether those rows are hidden or skipped elsewhere, and whether the ffc properties assemble all four bytes. A test should confirm three things. Each Byte1 row shows the full dotted address from the matching property. Editing that row writes the whole value back. The other byte rows do not show up as separate editable entries.